The SMGR client mishandles restarts and the log cache. If the INI file is missing at Init, Stop does nothing, so a later Init never retries even after the file appears. After Stop and a fresh Init, the written-line count for the new log file is not reset, so rotation happens too early. While the client is active, log lines that pile up between flushes can be silently discarded and replaced by a "cache clear" marker. Stop should always allow a clean re-Init, each run's log count should start fresh, and active logging should never lose lines.

StopPrv currently returns early unless lActive is set. When the INI file is absent, Init still sets lInit but leaves lActive false, so Stop does nothing. lInit stays set, and every later Init skips its work. I want Stop to key on lInit instead, clear both flags, and remember whether the client was active. Only an active client writes the final STOPPED status and flushes pending log lines. For an inactive one there is no status file or log target, so only the internal log gets closed, which probably happens after the try block. Stop without any Init still returns immediately. The comment on the INI check should say the no-retry behaviour lasts only until Stop.

Init archives the old log through LogFileToArchiv so each run starts a fresh file. The comment claims nLogWrittenLines starts at zero, but nothing resets it here. After Stop and re-Init it carries the previous run's count, and the rotation check in WriteLogFile (nLogWrittenLines >= nLogMaxLines) fires early. Resetting it to 0 right after archiving fixes this and matches the comment.

The cache cap in the logging method clears aLogCache and adds the marker whenever Count > 100, even while active. That throws away real lines waiting for the next flush. The cap exists to bound memory while the client is inactive and nothing drains the cache, so I restrict it to !lActive. While active, WriteLogFile takes everything cached. As a result a file can overshoot nLogMaxLines by one whole flush, which is no longer a fixed ~102 lines, so that comment needs updating.

Tests should check four things. With the INI missing, Init then Stop then Init retries, and Stop writes no status file. A second Init after Stop rotates at the configured line count. More than 100 lines logged while active all reach the file with no marker. While inactive, the cache still collapses to the marker.